When the gravity factor gets reset to 1 in this code path, the gravity text box and scroll bar still show the old value. The controls should display the value actually in effect, so the user isn't misled about the gravity being used.

In this block, when a condition that still needs a look holds, the code forces EVVOZOGlobals.EVVOZOSchwerkraftfaktor to 1 and then calls Kugelbegrenzung to recompute the ball limits. Neither Schwerkraft_TextBox nor Schwerkraft_ScrollBar is touched here. After the reset, the UI keeps showing whatever the user last entered while the simulation runs with 1. That mismatch is the bug.

I'll write the current factor back to both controls right after the conditional and before Kugelbegrenzung. That way they reflect the stored value whether or not the reset fired. Reading from the global, rather than hard-coding 1 inside the branch, avoids duplicating the value. Setting the scroll bar Value directly assumes 1 lies within its Minimum/Maximum, which I should confirm. I also need to check that its change handler doesn't feed back and overwrite the factor. A test should trigger the reset and check that the text box shows "1" and the scroll bar value is 1.